This class has a build that fills up with compiler and analyzer warnings, and the noise hides the warnings that matter. The warnings come from unused locals assigned from ExecuteScalar, exception variables that are caught only to be rethrown, pointless `ex.ToString()` calls, redundant `.ToString()` on strings, a needless char-array copy in the random-string loop, and the SMS-sending method's awkward `uaa`/`strmobileno` temporaries. I want the file cleaned up so it reads clearly and builds without these warnings. Behaviour has to stay exactly as it is: same responses, same messages, same exceptions propagated, same SMS request.

The class does order inserts, reservation inserts, several lookups, an OTP response builder, a random-string generator and an SMS sender. Scattered through it are leftovers that do nothing. In the order-insert loop and the reservation insert, `var insertid = cmd.ExecuteScalar();` keeps a value that nothing reads. Several methods wrap their body in `catch (Exception ex) { ex.ToString(); throw; }`. That builds a string, throws it away, then rethrows. The variable exists only to be mentioned. Error messages are built with `ex.Message.ToString()`, which calls ToString on a string that is already a string.

Each of these is a mechanical fix. I keep the `cmd.ExecuteScalar()` call and drop only the assignment, because the call is what runs the insert. Switching it to ExecuteNonQuery looks tempting, but that changes which method runs and I don't need it for this cleanup, so it waits. For the rethrow-only handlers I use a bare `catch { throw; }`. A bare `throw` keeps the original stack trace, so propagation stays as it is. I considered removing the try/catch entirely, and that would be equivalent, but it reshapes each method and makes the edit harder to check by eye. In the catch that returns a failure response, `ex` is still used for the message, so only the stray `ex.ToString();` statement goes. `ex.Message` is a string, so `"Failed  : " + ex.Message` gives the same text, double space included. The OTP path's `objstatus.message = ex.Message` is the same case.

In the random-string routine, `chars.ToCharArray()[charLocation]` allocates a fresh array on every pass of the do/while loop. Indexing the string directly, `chars[charLocation]`, returns the same char. The `.ToString()` after it stays, because `tstr` is a string and is compared with `IndexOf`. The loop condition and `NextRandomIndex` do not change.

In the SMS method, `strmobileno` is just a copy of `MobNos`. `uaa` is first set to an empty string and then immediately overwritten. I rename it to `url`, set it in its declaration, and pass `MobNos` to `HttpUtility.UrlEncode` directly. Every fragment of the query string stays in the same order with the same text: user, pwd, the fixed senderid, the encoded mobile number, the encoded trimmed message, priority and CountryCode. `client.OpenRead` receives the renamed variable. The early returns for an empty message and for missing credentials happen before any of this and do not change.

Nothing else has to change. The removed locals and renamed variables are method-private, so no caller depends on them. I still want a search to confirm that nothing in the file read `insertid` in a scope I haven't checked. This is also the moment to confirm that every remaining `catch (Exception ex)` actually uses `ex`, so none of the warnings I'm clearing come back.

Tests should prove the behaviour did not move. A failing order insert should still roll back and return Response_Code "0" with the message "Failed  : " followed by the exception text. A thrown lookup error should still reach the caller with its original stack. The random string should still have the requested length with no repeated characters. For the SMS method, the cleanest check captures the URL that is built and compares it with one built by the old concatenation for the same inputs, including a mobile number and message that need URL encoding.